When the blend jobs module is loaded on demand through App.ForceLoadModule instead of through the normal module startup, its initialization is skipped. The blend jobs view model then runs without the job repository's indexes and without the blend job push-notification handler. The delivery jobs list has the same gap with its index. Both job lists should behave the same however their module was loaded. While in this view model, it also needs to match the current display-service and navigation conventions: the action sheet takes its options as an array, and page and parameter names come from the shared constants.

Today the blend jobs list view model takes the repository, location tracking, analytics and job assignment services. It relies on the module's OnInitialized having already created the repository indexes and wired the notification handler. A module pulled in through App.ForceLoadModule never gets OnInitialized, so those steps are missing. Nothing fails loudly when that happens. Queries run without their index, and blend job notifications are probably not handled until something else happens to resolve the handler.

The simplest fix that doesn't depend on how the module arrived is to make the view model itself guarantee both. I'll add IBlendJobNotificationHandlerService as a constructor dependency. Resolving it through the container is enough to construct the handler, so I don't need to store it. I'll also call BlendJobModule.EnsureIndex(repository) in the constructor. I'd rather not duplicate OnInitialized's body into the view model. Factoring the index creation into a static EnsureIndex lets the module and the view model share it. It has to be idempotent, because in the normal path it runs twice. The delivery jobs view model gets the same treatment with DeliveryJobModule.EnsureIndex. Its now-unused Core.Helpers.Extensions import can go.

Alongside this I'm aligning with the other API changes. ShowActionSheetAsync now takes its buttons as an array, so MeetingPoint and JobLocation go in a new array. Navigation to the blend overview uses PageConstants.BlendJobOverviewView and the NavigationConstants.JobsToBlendJobOverview keys for Job and Title. That needs the Apply.Core.Constants import, and the overview view model must read the same keys.

For tests, resolving the view models through a container where the module was registered but never initialized should leave the index in place. It should also leave the notification handler constructed. A second resolution must not fail on an existing index. The jobs tests register SolroRiaJobModule types and resolve view models directly, so they probably exercise exactly that path. Starting and deleting jobs there should work without calling OnInitialized.